This form's button handlers turn the busy indicator on and off through the helpers `Utils.td` and `Utils.te`. Other screens in the project reach the same indicator through `Utils.BeginBusy` and `Utils.EndBusy`. The short names say nothing about what they do, and having two pairs of names for one indicator makes the code hard to follow.

We want one clear, consistent name for showing and hiding the loader, used everywhere. The "Import Subscriber List" menu entry should call the import method under its readable name. The behaviour of every screen must stay exactly as it is today.

On this form, six handlers bracket their work with `Utils.td()` at the start and `Utils.te()` at the end. Four are select-all or deselect-all handlers, on the subscription grid and the special-order grid. They set the void checkbox column to true or false for every row. The other two are remove handlers, which walk each grid from the bottom row up. From how they are used, `td` shows the loader and `te` hides it. Nothing in the names says so. Other forms reach the same indicator through `Utils.BeginBusy`/`EndBusy`, so a reader meets two vocabularies for one thing. The menu dispatch has a similar problem. Its "Import Subscriber List" branch calls a method whose current name doesn't match the button-handler naming used for it elsewhere.

I'm settling on `Utils.ShowLoader` and `Utils.HideLoader` as the single pair. One option is to keep the old names and wrap them in new aliases. I'm not doing that, because it would leave three ways to do the same thing. Picking either `td`/`te` or `BeginBusy`/`EndBusy` as the survivor would keep either an unreadable name or a name that doesn't say a visible loader is involved. So the `Utils` methods themselves get renamed. Every caller across the project has to move in the same change, or the build breaks. That includes this form's six handlers, `loadCycleSheetSeriesCodeList`, `LoadSubscriptions`, and the new licence-entry form. The tab-switch dispatcher in another file gets the same treatment, with its short loader calls replaced by their descriptive names. The subscriber-import branch here switches to `btnImport_click()`. That method probably takes no arguments, and I still need to confirm it is the same Excel import the old call reached.

This is purely a naming pass, so the pairing of show and hide calls stays where it is in each handler. The loops are untouched: the same columns are set, and the remove loops keep their bounds and direction. I'll search the whole solution for any remaining `td(`, `te(`, `BeginBusy` or `EndBusy` references, including reflection or designer code, before calling it done.

A build that compiles is the first check. Beyond that, a quick manual or UI test should click each select, deselect and remove button on both grids. It should confirm the loader appears and then goes away, and that the checkbox values and row removals match the current behaviour. It should also confirm that choosing "Import Subscriber List" from the menu still opens the Excel subscriber import.